The comparers that put property interfaces and properties into enum order by ID round-trip each ID through a boxed conversion on every comparison. That is hard to read and does extra work per comparison. The ordering should be written plainly, with the resulting order unchanged.

Right now the Sort lambda on Interfaces calls Convert.ChangeType(a.ID, a.ID.GetTypeCode()). That returns a boxed object of the ID's underlying type, which is then unboxed with an (int) cast, and the same happens for b.ID. It works only if the underlying type is exactly int, since unboxing to a different type throws. It also allocates on every comparison the sort makes. A direct explicit cast of the ID to int gives the same number when the underlying type is int, which it probably is. It also reads as what it is: ordering by enum value.

The same expression appears in the property comparer in another file, so I'm changing both together to keep them consistent. The comment there about subtraction overflow still applies unchanged. A test should check that interfaces found out of order come back sorted by ascending ID value, with the smallest and largest IDs in the right places.